The file-conversion code in MonCtrlLib (the leading-file converting thread and its wrapper) refers to its file system, model, logger and background worker through fields and an accessor whose names are meaningless strings. Nobody can tell from reading it what converts what, or where the converted file and its progress go. The same fields are used across the other partial-class files. I want them to read as what they are, with the conversion behaving exactly as it does now: same output format, same progress reporting, same error capture. That makes the code reviewable and safe to change later.

LeadingFileConvertingThread opens NameOfFileToConvert for reading and NameOfConvertedFile for creation through an injected file-system field. It rewrites the header with the sample count scaled by multiplier / LevelToConvertInto and with LevelToConvertInto itself as the last header value. It then copies each read double and pads the gaps with the filler value 1.122334455667789e+17 until the scaled sample count is reached, reporting progress through a worker after each filler write in the later loops. FileConvertingThread clears FileConvertingException on the model, runs the conversion, logs a ThreadAbortException and returns, logs any other exception along with the file name and stores it on the model, and then sleeps 3000 ms. All of this depends on c43wBlxPJP, M5kwR2JPqD, GdSwGeEhmU and TpZwM7BROv(). From how they are used, these are the file-system abstraction, the monitor model, the logger and the file worker.

The trouble is only readability. The names say nothing, so every expression like numOfSamples * multiplier / M5kwR2JPqD.LevelToConvertInto has to be worked out by hand. I'll rename them to _fileSystem, _model and _logger. For the worker I'll call GetFileWorker(), which the saving code already uses to enable, title and start the worker. I still need to confirm that TpZwM7BROv() returns that same worker instance. If it does, the odd accessor can be dropped. If it doesn't, this is not a pure rename and I'll stop and look again.

I could leave the fields alone and add comments, or wrap them in nicely named properties that forward to the old ones. Both keep the unreadable names alive, and the forwarding properties add a layer for no gain. A straight rename of the declarations, applied to every usage, is the smallest change that actually fixes the reading experience. The string-lookup helper SWmwgar0k3DMIT9jQYS is a separate concern, and I'll leave it untouched here. Its arguments stay exactly the same.

These are fields of a partial class, so the rename has to land in every partial file at once or the build breaks. That includes SaveFile, the arithmetic signal calculation, the add-next-file logic and the message-window field wj1wIKuZ2c, which becomes _messageWindowService. The monitor-control field VnowwtT27x becomes monitorControl. Constructor or injection code that assigns these fields will need the same update, and I still need to find it.

Because this is meant to be a rename only, I'll keep every expression's shape. The integer division multiplier / LevelToConvertInto keeps its order and its truncation. The loops still start at k = 1. The while condition stays a strict written < scaled count. The progress formula stays the same, including channel * scaled count + written over scaled count * numOfChannels. The ThreadAbortException branch still returns before the sleep, and the general catch still falls through to it.

A test should convert a small known input file through a mock file system and compare the output bytes: header fields, copied samples and filler positions. It should check that progress values are reported to the worker. A second test should make the reader throw and confirm that FileConvertingException holds the exception and the logger received an error. Running these before and after the rename pins down that nothing but names moved.